The hold-detail query panel (the control with `dgvHoldDetail`, `cboBuySell`, `cboCommodityID` and `cboCommodityName`) has name references that no longer resolve reliably now that more query panels share its namespace. The project needs to build again. The panel must keep styling its combo boxes and must refresh using the configured button refresh interval.

Today this control reaches helpers through partial namespace paths. It calls `Handle.ControlColorSet.SetColor` on the three combo boxes and passes `Library.Config.ButtonRefreshTime` to `RefreshData` in `btnRefresh_Click`. The class sits in `SaleTradeView.SaleTradeControl` and is a WinForms control. C# member lookup runs before namespace lookup, so the simple name `Handle` probably binds to the inherited `Control.Handle` property (an `IntPtr`) rather than `SaleTradeView.Handle`, and the call fails. `Library` is also fragile, since `SYSCommon.Library` is used in the same file and could make the bare name ambiguous.

For `Handle`, I'll write the full `SaleTradeView.Handle.ControlColorSet` path. That is explicit and does not depend on using directives. For the config value I'll use plain `Config.ButtonRefreshTime`, the way the new panels do with `using SaleTradeView.Library`. I still need to check that this file imports that namespace and that no other `Config` type becomes ambiguous; if one does, I'll qualify it fully instead. Nothing else in the logic changes. A clean build pins the fix down, and a quick check confirms the combos still get their colours and the refresh button still uses the configured interval.